In the return dialog's 选择发货单 picker, choosing a delivery and ticking 全选 should tick only the lines that still have something left to return. Today it probably ticks every line, including lines whose ordered quantity is already fully covered by what was received plus what was already returned. Such lines have nothing left to return. Ticking them invites an empty or over-quantity return, or makes the user untick them one by one. 全选 should skip fully received or returned lines and leave them visible but unticked. Lines with an open balance should still be ticked.

The picker in FrmProcurementDeliverySearch lists deliveries in dgvDelivery and the chosen delivery's lines in dgvDeliveryDetail. Each line has a DetailSelect checkbox, and chkAll is the 全选 box. Going by what the test expects, the chkAll handler probably sets DetailSelect on every row without looking at quantities. That is why a line like SX-001 gets ticked: it has OrderQuantity 10, DeliveryQuantity 7 and ReturnQuantity 3, so nothing is open. The exact handler and the column wiring still need a look.

The fix belongs in that select-all path. It should only tick a row when the open amount is above zero. I read the open amount as OrderQuantity minus DeliveryQuantity minus ReturnQuantity, which is what the test comment describes. Rows should not be filtered out of the grid. The user still needs to see the fully covered line, and the test checks that both codes stay listed. I also don't want to disable the row's checkbox outright, because that changes manual selection behaviour that this task doesn't ask about. The comparison has to use decimals, since DecimalPlaces can be non-zero. An exact zero counts as fully covered. I should check whether the quantities can arrive as DBNull and treat those safely. Unticking 全选 should still clear every row as before.

The test seeds one Delivery in DeliveryCheck status with two detail lines, SX-001 (10 ordered, 7 received, 3 returned) and SX-002 (6 ordered, 2 received, 0 returned, so 4 open). It drives the form like a user: search, select the delivery row, then check chkAll. It reads DetailSelect through FormattedValue so that a null or int Sel value doesn't break the cast. It pins down two things: both lines are listed, and only SX-002 is ticked.